The database test fixture has a test, IResiduiSonoCalcolatiDaiMovimenti, that checks how Generale.settaQuantitaResiduaLottoIN and Generale.aggiornaQuantitaLottoOUT turn movements into lot quantities. That is application logic, not database behaviour. The test writes its movements through the shared Generale.cmdAggiungiMovimento command and opens and closes Cnn(0) itself, so it depends on that command's exact parameter set. This fixture should hold only checks of how the database itself behaves. Please take the residue test, and the helper that only it uses, out of this fixture.

The fixture now holds a residue test. It inserts one lot in LottoIN and one in LottoOUT, then records five movements through a private Movimento helper. The helper opens Cnn(0) and fills every parameter of Generale.cmdAggiungiMovimento: a progressive code from assegnaProgressivo("Movimento"), the two lot codes, quantity, date, state "M", a null CodBolla and Reso false. It executes and closes. The test then calls the two Generale routines and asserts a residual of 1.5 on the IN lot, and a quantity of 8 with a residual of 6 on the OUT lot. The other test, UnUpdateFromCambiaSoloLeRigheDellArticolo, checks something about the database itself: an UPDATE ... FROM changes only the rows of the intended article.

The residue test is the odd one out. It tests what the Generale procedures compute, not how SQL Server behaves. It also reaches into a shared command object and lists its parameters one by one. Any change to cmdAggiungiMovimento's parameter list would break it, for reasons that have nothing to do with the database. It also uses the progressive counter, so it moves shared state other tests may read. I could fix the helper to follow the command, but that keeps the coupling in a fixture where it does not belong. Removing the test and its helper keeps the fixture focused.

The helper Movimento has no other caller in this class, so it goes with the test. Nothing else in the class changes. The Test attribute that sits between the two remaining tests must stay attached to UnUpdateFromCambiaSoloLeRigheDellArticolo. The class still has to end cleanly after that test's End Sub. Tests elsewhere in the suite are being trimmed and reworked in the same pass, for example the bolle and stampe fixtures. So I should check whether the residue computation is still covered somewhere closer to the Generale routines, or through the forms that record movements. I won't assume it is. If nothing else covers it, that gap should be noted rather than left unseen.

There is nothing new to test here. What matters is that the fixture still builds and its remaining test still runs on its own. That test opens and closes Cnn(0) around its work, so it should not depend on the deleted helper having left the connection in any particular state. A run of the whole fixture afterwards should confirm that.